Several values in the weapon card and hand code reuse named constants that mean something else. The card back's inset borrows the icon gap. The minimum width of the reserve text borrows the edge width. The lift threshold in SideUnlift and the padding on the pose boxes borrow the near-clip distance. The bracer ball radius borrows the kick hold. The tooltip shift in the UI patch borrows an exit margin. Tuning any of those constants for its real purpose would silently change these unrelated layouts and collision sizes. Each value should stand on its own, with no visible change today.

Right now the card layout sets the back to the card size minus IconGap on each axis. The comment says the back is 20 units smaller than the border, with 10 units of gold on every side. That describes a border width, not the spacing between the icon and its count. The reserve text's width is floored at Edge, but that floor is a minimum text width, not an edge. SideUnlift bails out when climb is at or below NearClip, and the pose boxes are expanded by their diagonal times NearClip. Neither is a camera clipping distance. The bracer balls use KickHold times scale as their radius, which has nothing to do with recoil. The UI patch uses ExitMargin for the 160 scaled pixels its comment describes.

The cause is one pattern: a constant whose value happened to match got reused. For each use I keep the number it carries today and break the link to the borrowed name. For the back I use Edge * 2f, because the comment frames the inset as the gold edge on both sides. That expresses the border meaning directly, and I still need to check that Edge is 10 so that twice it gives the 20 units the comment states. The other sites get literals: 10f for the text floor, 0.05f for both the climb threshold and the box padding, 0.3f scaled for the bracer radius, and 160f in the tooltip patch. This only preserves behaviour if those literals equal the constants they replace, so I need to confirm NearClip is 0.05, KickHold is 0.3, Edge is 10 and ExitMargin is 160. If any differs, this becomes a behaviour change and needs its own decision.

The alternative would be a fresh named constant for each role. These values are few, and for the back and the tooltip the comments already explain them, so adding more names risks the same confusion later. After the change, IconGap still sets where the reserve text starts, next to the icon. That use is legitimate.

For testing, the card layout should produce the same back size and text width before and after. The bracer balls should keep the same radius at a given scale. SideUnlift should reject a climb of 0.05 and accept one just above it. A test that changes IconGap, NearClip or KickHold should no longer move the back inset, the lift threshold or the bracer radius.